In DenPanel, the scroll area for the parent-picking list sits in a rectangle named `rev`. The name says nothing about what the rectangle is, so the layout code is harder to read. I want a name that says what it holds, with no change to behaviour. Similar unclear names in other UI panels are being cleaned up at the same time.

The "Pick two parents:" section builds a rectangle under the hint label, inset 4 px on each side, starting 30 px down and 34 px shorter than the panel. It is named `rev`. That rect does four jobs: it sets the width of the inner view (minus 18 px for the scrollbar), it is the hit area for PadNav.TakeScroll, it is the outer rect for GUI.BeginScrollView, and its height is compared with the view height to decide whether the vertical scrollbar shows. `rev` could be read as "reverse" or "review," and it describes none of those jobs.

I'll rename it `pickOuter`, since it is the outer rect of the pick list's scroll view. `view` and `_scrollPick` already read clearly, so they keep their names. This is only a rename, so the offsets, the 48 px row pitch, the 18 px scrollbar allowance and the scrollbar condition all stay exactly as they are. I need to update every one of the four uses in that block. After that, a check that the list still scrolls by pad and still shows its scrollbar only when there are more rows than fit is enough.